The client timesheet entry model lacks several values that reporting now exposes for time entries. These include booking date, budget and worktime factors, unfactored worktime, project and attendance approval states, and remote-work and worktime-in-days figures. Client-side timesheet views and reports need them to line up with the reporting DTOs.

The timesheet entry class in TellaLin.Business.Client.Timesheet already wraps a time entry, for example IsImportant reads from TimeEntry or ActiveTimeEntry. It has Worktime, Duration100, DurationAsDay, Usage and IsWorkTime. It has no booking date, factor fields or approval states. Reporting DTOs are gaining BookingDate, BudgetFactor, WorktimeAsDays and similar values, so the client model needs matching members. It probably has to satisfy a shared entry contract as well.

I'm adding plain settable properties for data the model can't derive: WorktimeFactor, BudgetWorktime100, BudgetFactor, the two TimesApproval values, BookingDate and UnfactoredWorktime100. Derived values are read-only expressions over existing members. WorkTime aliases Worktime. WorkTimeAsDays is DurationAsDay only when IsWorkTime is true. IsRemoteWork checks for Usage equal to TimeEntryType.RemoteWork, and RemoteWork100 and RemoteWorkAsDays are zero otherwise. I still need to check whoever populates the settable fields. Tests should check that a non-remote entry gives zero remote values, and that a non-work entry gives zero WorkTimeAsDays.